When the scene starts, the dark background's box collider is already enabled even though no window is open yet. Nothing darkens the screen, but that collider still catches input, so clicks on the farm can be swallowed at startup. It should start disabled and only become active when a window actually darkens the screen.

The setup method loops over the UI components, moves every window named in Windows into its panel and deactivates that panel. It also hides the UIStore tabs parent and the UIFriends panel. It leaves UIDarkBackground alone, so its boxCollider keeps whatever enabled state it loads with. That state is probably enabled, which would let the collider block input while nothing is dimmed. The comment I am adding states that the background's VisibleAnimation enables the collider when a window darkens the screen. So the simplest fix is to set boxCollider.enabled to false in the same startup pass. I don't want to touch the animation path, and I don't want to deactivate the whole background object, because something may depend on it staying active.

I am also rewording the Windows comment so it says that all of a window's parts live in its panel. The test should check that after setup no input is blocked by the dark background. It should also check that opening a window still enables the collider through the background's VisibleAnimation.